When I paste files into a favourites list from the file explorer, each entry shows up twice. The list gets the path directly, and it also gets it through the favourites. Pasting into a favourites list should show each path once. Pasting into an ordinary list should still add every pasted path.

Right now ctxMnuListView_PasteItem_Click skips the case where the target is the file explorer's own lvFiles. For any other list, it loops over fileExplorer.fileNamesTemp and always adds a new CShItem to ctrlElementsListView. Then, if favorites is set, it also calls favorites.AddItem. The favourites keep each path only once, but they probably refresh or fill the same list view. So a favourites list ends up with the direct item plus whatever the favourites add. The fix is to make the two branches exclusive. When favorites exists, it alone adds the path. Otherwise the direct add to the list stays as it is.

I am not adding a duplicate check to the plain list. Its behaviour is to add paths as given, so pasting twice still lists each path twice, and I'll say so in the comment. I still need to check that favorites.AddItem really puts the item into ctrlElementsListView. If it doesn't, pasting into a favourites list would show nothing. A test should paste into a favourites list twice and expect one entry per path. Pasting into a plain list twice should give two entries per path.